The HUD text for the running total and cash in DrawBestTm is built with nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. Each number is boxed to object and passed through a dynamic operator helper. This is hard to read, and it ties a plain C# MonoBehaviour to the Boo runtime assembly. We want the "Total:…'' / $:…" text built with ordinary C# string concatenation and the Boo dependency dropped from this script. The on-screen text must stay exactly the same, and the same cleanup should cover the other GUI text scripts that use this pattern.

In both Start-time initialisation and LateUpdate, DrawBestTm sets guiText.text and starsObj.guiText.text from four nested op_Addition calls. They join "Total:", tmpbesttime, "''", "\n$:" and SaveLoadScr.gmney, boxing each number to object. The comment says the expected result: tmpbesttime 12 and gmney 300 give "Total:12''" and "$:300" on two lines. Native C# string concatenation of a string with a numeric value calls ToString on that value. That probably matches what the runtime helper produces for these values, so I can collapse each expression into one chain. The two adjacent literals "''" and "\n$:" merge into "''\n$:". After that the file has nothing left that needs the using of Boo.Lang.Runtime, so I drop it.

I could write a small formatting helper shared by the two call sites, or use string.Format. Plain concatenation keeps each line close to the original and is enough here. The updtxt handling in LateUpdate, where the flag is cleared before rebuilding, stays as it is.

The same rewrite applies to DrawLvlNum, DrawUnlcked, FinishCardScr, DrawTime and DrawLvlTimes, and each of them also loses its Boo using. DrawTime also imports Boo.Lang, and I drop that too. I still need to check whether it uses anything else from that namespace. One edge case is the number formatting: if tmpbesttime or gmney is a float, I need to confirm that ToString gives the same text as before. A test should pin down the exact strings, for example "Total:12''\n$:300", on both guiText and starsObj.guiText.